Picking a content type can pick the wrong item or throw. The index check compares against the engine's own content-type list, not the list actually being indexed. When those two lists differ in length, an out-of-range index can crash, or an index the list supports can be ignored. The bounds check should follow the list that is indexed.

Right now the recalculation for LocalVariable1._ContentType checks that ContentTypes._CurrentItemIndex.NewValue is at least 0 and below EFX.ContentTypes.Count. It then indexes ContentTypes._Items.NewValue. Those are probably not always the same list. If the pending items list is shorter, an index can pass the check and still index out of range. If it is longer, a valid selection falls back to EFX._ContentType.NewValue. Also, the null check on _Items comes last, after the bounds test, so it protects nothing about the bound being used.

I will bound the index by ContentTypes._Items.NewValue.Count and put the null check first, so short-circuiting guards the Count access. The fallback to the engine's pending value stays unchanged for -1, out-of-range and null cases.

Tests should cover four cases: an items list shorter than EFX.ContentTypes with an index past its end, which must fall back without throwing; an items list longer than EFX.ContentTypes with an index past EFX's count, which must take the item's Name; a null list; and index -1.